When a row is added to the DGZ or DGC grid in CrearCimentacion, the row header should show the row's zero-based index as plain text. Today the value is built by converting a string to a Double and subtracting 1. The label should be built straightforwardly, and it should be consistent and readable.

Right now the handler for AgregarZ and AgregarC adds a row. It then sets the new row's HeaderCell.Value to CDbl(RowCount.ToString()) - 1. That turns an Integer into a string, parses it back as a Double, and stores a Double in the header. The round-trip through ToString and CDbl depends on the current culture and serves no purpose. Storing a numeric object where a header label is expected is probably fragile too: DataGridView row headers render most reliably with a string value.

I'll compute RowCount - 1 as an integer and wrap it in CStr, so the header holds a string such as "0", "1" and so on. That still matches the comment saying the header shows the zero-based index. Both branches get the same treatment. A test should add several rows to each grid and check that each header value is a String that equals its zero-based position. Any code that reads these header values back as numbers probably needs a look.